For these scale protocols the net-weight indicator (IsSuttle) is wrong. It turns on whenever the reading is heavier than the tare, so a plain gross reading with no tare set reports itself as net. The indicator should be on only when a tare is actually set, so that displayed and recorded weights are labelled correctly.

In both parsing branches, IsSuttle is worked out by comparing the values rather than read from a status flag. The test used is VWeight > VTareWeight. With no tare, VTareWeight is probably zero, so any positive load passes and gets marked as net. Meanwhile a real net reading that is at or below the tare, for example a net of zero after taring, would be marked as gross. The comparison describes how the two numbers relate, not whether a tare is in effect.

A tare being set is what makes a reading net, so I'll switch the condition to VTareWeight > 0 in both places and update the comment to match. Whether the scale can report a negative tare, and where IsSuttle gets reset between frames, still needs a look. Tests should check three cases: tare zero with a positive weight gives gross, a positive tare with weight at or below it gives net, and a positive tare with a larger weight gives net.